The test harness treats the UWB service as ready as soon as UWB_GetHostState answers. When a controller device is configured, tests can then start before the host has finished initializing and applying its local properties, which makes them flaky. Setup should wait until the host is actually initialized.

Right now the harness starts the service process, gets the IPC client, and polls for up to 30000 ms until UWB_GetHostState returns true. A true return only means the remote object answers. It says nothing about whether the host device has finished its reset and setup. In the control code, HostDeviceInitialized and HostInitializedEvent are currently set before ApplyLocalProperties runs, so a test can race that work.

I'm also reordering the control code so the initialized flag is set only after the properties are applied, or after a busy-channel error. On any other failure the host device is closed instead. The harness then has to wait for the state to reach UWB_HOST_STATE_INITIALIZED. That only makes sense when a controller exists. I detect one by checking for a "ctrl" file under the devices directory, and without it I keep the old, looser check. Exceptions still count as not ready. A test should pin down that setup with a ctrl device returns only once the state is initialized, including the busy-channel case.